Validation errors on a view are currently gathered into a single list and shown against the whole view, not against the field that caused them. With many inputs on a view, the user cannot tell which field to fix. Each invalid field should get an error marker beside it, with that field's messages as a tool tip. This should also work when a control is bound to a property of a nested sub-model, e.g. x => x.Address.City, as long as that sub-model belongs to the view's data source.

Today the error manager joins every message from the data source's Errors and calls ErrorProvider.SetError on the owner. So one icon stands for the whole view. To place errors per control, the manager has to know which control is bound to which object and property. ControlBindings knows this when it wires a binding: it has the target, the source and the sourcePath. But it keeps only unbind delegates in _unbind, so the pairing is lost after setup.

I will keep a list of links in ControlBindings, holding control, source and path, for every binding whose target is a Control. Each binding's unbind delegate removes its own link, so unbinding never leaves stale entries. I will expose this as BoundProperties. For a path like x => x.A.B, the error is raised by A on property "B", not by the root on "A". So PropertyPath needs LastName and GetOwner. GetOwner walks every step except the last and returns null if an intermediate value is null. Such entries are filtered out, because there is nothing to validate yet. I resolve the owner each time BoundProperties is read rather than when binding, because sub-models can be replaced later.

The manager side uses these tuples. Covers on ValidatableViewModel checks that the owner is the data source or one of its sub-models, at any depth, before it asks that model for GetErrors on the last name. Tests should pin down several things. BoundProperties for a nested path returns the sub-model and the last name. A null intermediate value is skipped. A non-Control target produces no entry. Unbinding removes the entry.